Importing a field-pair CSV file that describes only the warning field of a pair fails instead of importing it. Users should be able to supply a file that holds just one field of a pair, such as the warning field, and have that field written into the device configuration, with the missing field simply left as it is. Blank lines in the file should also not get in the way of the import. This matters because partial field files are a normal way to adjust a single field without re-exporting the whole pair.

When field-pair data goes into the DTM, the per-field-type step takes the user points with `fieldInfo.FieldTypeInfo[fieldType]`. If the file only declared `FieldType: Warnf`, the dictionary has no entry for the other type, so the indexer throws a KeyNotFoundException and the whole import aborts. I will read the entry with `TryGetValue` and treat a missing entry like an empty list, guarding the loop with `userPoints != null && userPoints.Count > 0`. I could have filled every field type with an empty list while parsing, but looking up the points is the one place that has to cope with missing data. Guarding it there keeps the parser's output honest about what the file actually contained.

The CSV reader has a second rough edge. Today an empty line appends `string.Empty` to all four columns, though it raises neither `Count` nor `lineNumber`. That leaves a phantom row in the column lists that later parsing probably has to step around or misreads. I will have empty lines `continue`, so they add no row at all, and update the comment to match. Error line numbers already count only non-empty lines, so the messages stay the same. Lines of separators only, like `;;;`, are not empty strings and still go through the normal path.

The test should pin the real path end to end. It sets the type identification to RSL 420 and notes the `WFCont` value from the Config model. Then it writes a file with one `Warnf` field of four angle/distance points and parses it through the private `GetFieldPairsDataFromFile`. It deletes the file before calling `ImportFieldPairsToDtm`, so the import cannot quietly re-read it. A timer answers any `ImportPreview` dialog with Yes, so nothing blocks. The import must return true, and `WFCont` must differ afterwards. That shows the warning field landed and the absent protective field did not throw.